The day-schedule advance calls an NIT preliminary routine on day 42 and a date rollover on day 77, but neither is defined anywhere in the program, so the form does not build. It needs to build again, and the day-77 recruit qualification pass has to keep working.

Inside the game-day loop, the current code branches on iGameDay_Counter. On day 42 it calls RunNITPrelim, and on day 77 it runs the recruit qualification pass and then calls RollOverDate. Neither routine exists in the program, so these calls are what break the build. I could write stubs for both. But empty stubs would hide the fact that nothing actually happens on those days, and I don't know what either routine is meant to do. I'd rather drop both calls and leave a comment saying why.

The day-77 branch keeps its logic. Year 0 recruits with an SAT under 800 are marked unqualified, and every other recruit is marked qualified. The old comment said the rollover relied on the updated Qualified flags, so that comment goes too. Nothing runs on day 42 after this. I still need to search the project for any other references to the two names. A test should check that the day-77 Qualified flags come out the same as before.